Our hand-written render tree code for the profile page still casts MudBlazor enum values to nullable before passing them as component parameters, as in (Justify?)Justify.Center. The casts add noise and make the builders harder to read than the rest of the cleaned-up components. I want the profile summary and card stack parameters written plainly, with no change in layout or behaviour.

In the profile page, BuildProfileSummary and the card-building code pass AlignItems and Justify values to MudStack through AddComponentParameter. Each value is first cast to its nullable form: (AlignItems?)AlignItems.Center, (Justify?)Justify.FlexStart, (Justify?)Justify.SpaceBetween in the wide branch, and (Justify?)Justify.Center on the names stack. Nothing requires this. AddComponentParameter takes an object, so the enum is boxed either way. A nullable holding a value boxes to the same boxed enum as the plain value, so the component receives the same object.

I'm dropping the casts and passing the enum values directly. This matches the cleanup already happening in the other components, where TypeCheck wrappers, (object) casts and fully qualified names are being replaced with plain literals and short names. One case needs care: if MudStack declared these parameters as nullable enums, the renderer would still assign the boxed enum correctly, since unboxing into a Nullable of the same enum works. Spacing, Class, Row and the ChildContent fragments stay as they are. A test only needs to confirm that the profile summary still renders with centred alignment and flex-start justification, and that the wide card still lays out as a row with space-between.